The field-update code in this service is full of redundant casts: every read or write of a node's "Applicable" attribute is wrapped in an explicit cast to XmlAttribute, and every append or remove on a document's root element is wrapped in a cast to XmlNode. These casts add nothing, but they make already long conditions hard to read and are easy to copy into new code. Please tidy them away throughout the file so the Applicable checks and update-set handling read plainly. Nothing the service does should change: the same fields get updated, reported or skipped as today.

Every method in this file that deals with field values or applicability follows the same pattern. It finds a node through GetPtrToSpecificNode or GetNodeInUpdNodes, looks at its "Applicable" attribute, and then either changes the node in place, copies it into xdUpdNodes or xdChkNodes with ImportNode, or throws when blCheckOnly is set and a mismatch is found. Each attribute access is written as ((XmlAttribute)x.Attributes["Applicable"]).Value or .InnerText. Each append or remove is written as ((XmlNode)doc.DocumentElement).AppendChild(...) or RemoveChild(...).

None of these casts does anything. Attributes on an XmlNode is an XmlAttributeCollection, and its string indexer already returns XmlAttribute. DocumentElement is an XmlElement, which derives from XmlNode, so AppendChild and RemoveChild are available on it directly. The casts are probably left over from habit and are now only noise. They hurt most in the long compound conditions that test "NA" against the list of exempt field IDs (CP_RXSIGSYSITID, CP_RXSIGSYSITTYPE, CP_TXSIGSYSITID, CP_TXSIGSYSITTYPE, RC_INTANLGFX, RC_EXTANLGFX). There the extra parentheses make the negations easy to misread.

I will drop the casts mechanically and nothing else. I considered going further: pulling the repeated exemption check into a helper, or making the use of InnerText and Value on the attribute consistent. Both would touch logic, and the negations and groupings differ between the methods. In the first method the whole condition is negated, while the others use an OR of positive matches. Folding those together is a separate, riskier change. So I keep every condition exactly as it is, parenthesis for parenthesis where it matters, and only take out the cast and the parentheses that wrapped it. The code reads InnerText in the applicability methods and Value in the value methods, and I leave that as it is. Assignments still go through .Value.

On edge cases: if a node has no "Applicable" attribute, the indexer returns null. A cast of null to XmlAttribute is still null, so the NullReferenceException on .Value was thrown before and is thrown after, at the same point. If GetPtrToSpecificNode yields a null node, nothing changes either. DocumentElement being null on an empty update document would fail the same way with or without the cast. Because the static type is already exact, no overload changes, and no call now binds to a different member. AppendChild on XmlElement is the same virtual member.

There are many call sites to cover: the value-update paths (check-only, with and without update sets, with and without xdChkNodes) and the three applicability-update variants. In those variants, two skip NA fields and one allows transitions to and from NA. I need to catch the places where the attribute is changed on xnNodeToBeAdded and on xnNodeChk, as well as on the template and update nodes. No other file should need to change, since no signatures move. It is still worth a search for the same pattern elsewhere, to decide whether to clean those up too.

Behaviour should be identical, so tests should pin down what already happens. In check-only mode, a differing value or applicability throws, and an equal one does not. Fields marked "NA" are skipped, except the exempt IDs, which are still processed. Imported nodes carry the new InnerText or the new Applicable value, and the template node stays unchanged. Going to Not Supported with a check set moves the check node's text into the update node and removes it from xdChkNodes. If the existing tests cover these paths, the tidy-up is verified by their passing unchanged.